A line can carry more than one service, and a symbol can be subscribed through one of them. When one service is removed from that line, the subscription stays on the line. If a new line later takes over the other service, that subscription should move with it and be re-sent on the new line. Today it is not re-sent there, so the quotes stop arriving.

When a service is removed from a line, the connection code walks the subscription table. A key whose service does not overlap what the line still carries moves to SubInfo. A key that does overlap stays, and its SubConnService is set to subinfokey. That value seems to describe what is being taken away, not what the line still serves. So a QFF:01 subscription made under Quot_CNF on a Quot_CNS|Quot_CNF line is tagged with the wrong service once Quot_CNS is removed. When a second line is later built for Quot_CNF, the resubscribe step probably matches on SubConnService, misses this key, and never sends the subscribe request. The fix is to set SubConnService to connInfo.Service, the service set the line keeps. I still need to check that connInfo.Service already holds the reduced value at that point, and that nothing else reads SubConnService expecting the old meaning.

The test sets up a first server serving Quot_CNS|Quot_CNF that answers subscribes, and subscribes QFF:01 under Quot_CNF. It then removes Quot_CNS and builds a second line for Quot_CNF. The test must show that the second server receives a SubscribeREQ with Flag 1 that includes QFF:01, and that this happens within the timeout.